The plugin keeps its loaded AssetBundle in a field called `gatesBundle`, but the bundle holds the crystal prefabs. Everything around it talks about crystals: the "RavenCrystals" category, the `syrino.crystals` Harmony id and `CrystalManager`. The mismatched name makes the code harder to read and suggests a gates feature that is not there. I want the field named for what it actually holds, with no change in behaviour: same bundle, same loading order, same registration.

Right now the plugin patches with Harmony first. Then it loads the embedded bundle "EvdeRa.evdera" into `gatesBundle` and logs an error if that comes back null. After that it adds watchers to every prefab in the bundle and registers the piece categories. Last, it passes the same bundle to `CrystalManager.Initialize` and `CrystalManager.RegisterCrystalPrefabs`, and again to `DelayedRegister` once `OnPrefabsRegistered` fires. The only problem is the name. It probably comes from an earlier gates-themed layout, and the rest of the class has moved on to crystals.

The field is private, so renaming it to `crystalBundle` only touches this class. Every read and write has to move together: the assignment, the null check, `TrackAllPrefabsInBundle`, both `CrystalManager` calls and the coroutine start in `OnPrefabsRegistered`. I am not renaming the embedded resource name or the Harmony id. Those are strings seen outside the code, so changing them would alter behaviour or break lookups. A rename within the class keeps the fix purely cosmetic.

There are no new edge cases. The null path still logs "Failed to load embedded AssetBundle." and the bundle object still flows through the same calls in the same order. I still need to search the project for any reflection or string-based access to a field called `gatesBundle`. There is probably none, since it is private, but it would fail quietly if it existed. No test needs to change. A compile plus a quick in-game load should be enough to show that the categories and crystal prefabs still register.